When the setting tool exports a record to CSV, the send data is written out raw. If that text contains a comma or a double quote, the row breaks into extra columns and no longer loads back correctly. The send data should survive export and reimport unchanged, whatever characters it contains.

The CSV writer emits the fields in order, separated by commas, and `senddata` goes out with a bare `writer.Write`. There is already a helper, `EncodeCsvCellText`, that quotes a cell and doubles any embedded quotes, but the send data never goes through it. The helper also only triggers when the text contains a double quote. So a comma alone passes through unquoted and shifts every following column, `aeskey` included. Send data is user-entered payload, so commas are realistic. The fix has two parts: route `senddata` through the helper, and widen its condition to quote when the text contains a comma as well.

`senddata` can be null, so I pass an empty string in that case, because the helper calls `Contains` on its argument. Widening the helper also changes how every other caller writes cells that contain commas. That is the correct CSV behaviour, but the reader side still needs a look to confirm it unquotes properly. I'm leaving line breaks out of scope.

Tests should round-trip send data that contains a comma, a quote, both together, and null. Each one should keep the column count intact and bring the value back unchanged.